Clean up redundant casts and conversions in the spawn helper code. Generic component lookups get recast to the type they already return, and similar noise shows up elsewhere. The code should read plainly, with no change to behaviour.

In SpawnHelperController, the Instance getter instantiates the prefab from Resources and then fetches the component with GetComponent<SpawnHelperController>() followed by "as SpawnHelperController". OnResetLetterTileSpawnHelperEvent does the same with LetterTileSpawnHelper. The generic GetComponent<T> already returns T, so the trailing "as" does nothing. It suggests a type change that never happens, and a reader might wonder whether a null case is being handled. Dropping it changes nothing. If the component is missing, the result is still null as before.

I am keeping the scope purely cosmetic. The same sweep covers related spots: a doubled ".gameObject.gameObject" passed to iTween.MoveBy in BonusPickupSpawnHelper, and ScoreAreaBonusController, where the bonus pickup type is cast to int and back to GlobalReferences.BonusPickupType. It should hold the enum directly, and the two later casts go away. No new tests are needed. Existing spawn and reset flows should behave the same, and the project should compile without warnings at these sites.